The Baccarat (BJL) table tests do not run today. The one round test is marked to skip until the runtime can host it. Even when it runs, it covers only entering a desk, one bet and one settlement. Several player-facing behaviours have no check at all: leaving a desk, rebet in the next round, refusing a bet when the balance is low, the desk list's big road and counts, and the rule button. I want the BJL tests running and covering these. A regression in any of them, such as rebet copying other players' bets, should fail the suite.

Right now `BaccaratRound` carries `Skip = LongHuDouTests.NeedsRuntime`, so none of BJL runs. It boots against the `bjl-round.json` scenario, enters game 23 from the hall and picks a desk. It clicks a chip and `Btnzhuang`, then waits for the own bet text, the settlement coin of `player4` and the first road cell reading "庄 4". It stops there, so leaving the desk is never exercised.

The skip probably exists because the table prefabs came up with empty serialized lists: the road item arrays, `BetsRegion`, `Chiplist`. The shared helper used to fill those by hand. Alongside this work that helper goes away, and so does the lobby's prefab-layout patching, which suggests the runtime now builds these objects properly. I still need to confirm that once the tests run. If it holds, the skip can simply be dropped, and BRNN's round gets the same treatment.

I'll extend the existing round rather than add another scenario. After the road check, clicking `DeskPanel/BtnBack` should send 217. The table should then ask for the desk list again, so the count of received 523 packets reaches two, and the BJL `DeskPanel` component should be gone. For the other behaviours I'll reuse `bjl-round.json` and push extra packets with `server.Push` when a test needs a different state. That avoids maintaining a scenario file per case.

Rebet is the subtle one. The scenario's next round has other players betting at the desk, and rebet must repeat only my own bets. After the road shows "庄 4", I'll wait until the `RebetBtn` Button is enabled, click it, and wait for a second 522. Then I'll run half a second more and assert there are exactly two 522s. That extra half second catches a rebet that also fires bets for other seats. The last 522's field values should read 7, 1, 3, which means one chip of the table on the same area of desk 7.

For the low-balance refusal, I'll push a 30523 desk list with `curr_gold` 40000 and wait for `RoomPanel/GoldText` to read "40.00", so the refusal is tested on a known balance. Then I'll enter the desk and click `Btnzhuang`. The screen should contain "低于50元不能下注", and no 522 should ever be sent. Both halves matter: a notice that still sends the bet, or a silent drop, should each fail. The BRNN side gets a similar guard for banker application below 50000 gold.

For the desk list, the first 523 should request type 1. The second room item should show "无咪牌8", "庄 0", "闲 1" and "和 0". I'll read the enabled sprites of each `DLitem`'s `Icons` and `Txts` to pin the big-road rules. A new column starts on each change of side. A repeat of the same side stacks in the same column. A tie marks the cell before it instead of taking a cell. Reading the visible sprites ties the check to what the player sees rather than internal state. Finally, `RoomPanel/BtnRule` must open BJL's own `RulePanel`, not another game's rule panel.